The officer-opening test step taps the first search result right after submitting the name, which is racy: the results may still be empty or stale from a previous search. Opening several officers in a row, as the watch/unwatch test now does, needs the step to reliably open the searched officer.

Right now the step types the name into the search entry, fires SendCompleted, and immediately taps row 0 of the Results list. The search runs asynchronously, so when I open a second officer after popping the first card, row 0 can still hold the earlier result, or nothing yet. The new test that watches "beltran marco jose" and then "navarro" from their cards makes this real, since a wrong card would mix up which officer gets watched.

Rather than adding a fixed delay, I'll grab the list, then use ui.WaitUntil until its ItemsSource, cast to AdministratorBrowseResultViewModel, has a first item whose Name starts with the uppercased search name. I'll use a failure message naming the officer, then tap row 0. That needs the ViewModels.Browser using. Matching by prefix on the upper-invariant name probably fits how results are listed, though that is worth a check. A null ItemsSource simply keeps waiting.